In the battle damage calculation, the local holding the target's ATTACKED_DAMAGE_RATE passive is named `passiveTieAmount`. The name is unclear and does not say it is the damage-taken modifier. It should be renamed so it reads alongside `passiveDealAmount`, with damage results unchanged.

The damage routine first scales `applyValue` by the attacker's `passiveDealAmount`. It then reads `target.GetPassiveAmount(E_SUB_SKILL_TYPE.ATTACKED_DAMAGE_RATE)` into `passiveTieAmount`. If that is non-zero, it adds `applyValue` times that amount over `GameConfig.Instance.PERCENT_UNIT`. The logic is fine. The trouble is that "Tie" says nothing about taking damage, so a reader cannot easily tell it is the target-side counterpart to the deal rate. I will rename it to `passiveTakenAmount`, which mirrors `passiveDealAmount` and matches the sub-skill type.

This is purely a rename. The non-zero check, the float division by `PERCENT_UNIT`, the int truncation and the order of the deal and taken adjustments all stay exactly as they are. The variable is local, so nothing outside this method needs updating. I am making a similar naming cleanup elsewhere in the battle support code (`relativityProblow` becomes `relativityProbs`). No behaviour changes, so any existing damage-rate tests should pass as they do now.